When a beam slopes into a column, the column stiffeners at its flanges are placed at the flange height on the column's axis, not where the flange actually meets the column's face, so they sit out of line with the flanges. The haunch stiffener is likewise off, because it is only shifted by the haunch height. Under a sloping rafter, the stiffeners should line up with the flanges and the haunch corner at the face.

Today AtBeamFlange takes the beam end nearer the column's axis and offsets it along the beam's DirectionZ by half of height minus tf. It then offsets that point sideways along the column's DirectionY. For a level beam that is the right height. For a sloping beam, though, the flange keeps rising or falling between the axis and the column face. The stiffener ends up at the flange's level on the axis, not at the face where the load comes in. CreateHaunchStiffener inherits the error and adds its own: it subtracts the haunch height plus the thickness along the beam's DirectionZ. Under a slope that direction is tilted, and the vertical drop to the haunch corner is larger anyway.

I will keep the flange mid-plane point. I take the beam direction pointing away from the column at that end, and n, its part perpendicular to the column's axis. From the column's face distance toward n, I solve how far along the beam the flange reaches the face, then move the stiffener along the column's axis by the matching rise. I clamp that distance at zero, so a point already past the face stays put. A level beam gives no shift at all, since its direction has no component along the axis. A beam parallel to the column would make n degenerate; I will not cover that case. For the haunch, I pass the gusset triangle itself into CreateHaunchStiffener, so the three callers need updating. It computes the haunch corner and moves the stiffener along the column's axis to that corner's level, plus half the thickness on the side the haunch's TopDirection points to. A test should use a rafter rising 7 in 24 and pin the exact vertical extents of all three stiffeners.